The .NET client broker wrapper has grown hard to read. The console-logging switch lives on a holder called Module1, which says nothing about what it configures. The cleanup routine that Dispose calls is named ait(). A native callback parameter is just p0. Several methods also carry throwaway locals and string.Format calls that format nothing. The wanted outcome is to tidy these places so that the code says what it means. Behaviour, timeouts, log text and the public call surface stay as they are, except that the settings holder gets a descriptive name.

Right now LogWithTimestamp writes through Debug.WriteLine in builds that define DEBUG. It writes a local-time console line only when Module1.enableConsoleOutput is nonzero. The name Module1 tells a reader nothing about what the holder is for. It holds client broker settings, so I am renaming it to ClientBrokerSettings and updating both the check and the comment that refers to it. Every other reference across the project has to move too, and I still need to search for them all, including any consumer code that sets the flag. Callers that set it will need the new name, so this is the one visible rename.

The same naming problem shows up in the notification wrapper. The protected Dispose(bool) calls a cleanup method named ait() when disposing is true. Renaming it to DestructorCleanup says what it does. The definition and any other call sites need to follow; the wrapper is partial, so the method may be defined in another piece of it, and that still needs a look. The InternalNotificationCallbackResult delegate's first parameter, p0, becomes nativeResult. That is only a name: the calling convention and the pointer types do not change, so marshalling is unaffected.

The rest is small simplification. In the shutdown path, connection.Stop() is called right before connectionToDispose?.Dispose() through a copied local. If connection were null, Stop would already have thrown, so the null-conditional and the copy add nothing. Calling connection.Dispose() directly and then nulling the field behaves the same. The process-name property, the two SendCommandAsync overloads and SendAndWait(item) each store a value in a local only to return it or pass it on. Passing CancellationToken.None and the timeout directly keeps the defaults the same: 60000 for SendCommandAsync(notification), the caller's timeoutMs for the other overload, and 60000 for SendAndWait.

Two log calls wrap a constant string in string.Format with no arguments, and one of them also wraps an interpolated string with no holes. Neither message contains braces, so string.Format returns the text unchanged. Passing the literal directly keeps the output byte for byte the same. It also removes a trap: if someone later adds a brace to the text, string.Format would throw or misformat it. I am keeping the trailing space in the CompositeCallback warning so the output does not shift.

Since none of this is meant to change behaviour, tests should pin down what stays the same. Console output should appear only when the renamed flag is nonzero. SendCommandAsync without a timeout should still use the 60-second default. Disposing the wrapper should still run the cleanup routine. Shutdown should still stop, dispose and null the connection without throwing. The two log lines should read exactly as before.